Players of their own (user-made) levels see inconsistent behaviour after a win: the level-complete dialog still checks the old "Custom" level type. Own levels must be recognised everywhere, so the Next Level button is disabled for them, consistently with how they load.

WinMessage currently disables the Next Level button only when StaticParams.CurrentLevelType equals LevelType.Custom. The game field loader now treats player-made levels as LevelType.OwnLevel, and the figures loader uses LevelListType.OwnLevels. The level types are being unified under the "own level" naming, so a check against Custom would stop matching the levels a player actually opens from the "our levels" menu. The Next Level button would then stay interactable, and GoToNextLevel would bump the shared level number for a level set that has no ordered successor.

I'm switching the comparison to LevelType.OwnLevel and updating the header comment. That keeps the rule that own levels cannot advance, and it leaves the pack flow untouched: random congratulations below 100, pack end at 100. I could instead check CurrentLevelListType, but the rest of WinMessage keys off CurrentLevelType, so I'll stay consistent with that. I still need to check whether the enum definition drops Custom and that no other references remain. A test should confirm that Next Level is non-interactable after winning an own level and still interactable for pack levels below 100.